The test suite has no end-to-end coverage for registering an issued invoice and then reading it back from the SII server. Today a broken alta or consulta can go unnoticed, and nothing checks that the amounts returned by the query come back in a stable, culture-independent form. This matters most when the test machine runs under Spanish regional settings, where the decimal separator is a comma. Add a test that submits a single issued invoice, confirms it is accepted without error, and confirms the follow-up listing returns it with the expected counterparty and amounts.

The test namespace currently ends with whatever earlier tests are already there, and none of them exercise the emitted-invoice round trip. I want a new test class in the same "SiiServer" collection so it shares the server fixture and its certificate (SiiServerFixture.Certificado), and so it doesn't run in parallel with other tests that use the same server. The class builds one FactuEmitida through a small factory. Base 100 at a 21% rate gives a total of 121 and a quota of 21. The invoice is wrapped in a RegFacturEmitida batch for a fixed holder NIF, sent through AltaFraEmitida.AltaFactura, and then ConsultaFraEmitida.GetAllFactura is queried for ejercicio 2026, periodo 4.

The risk I most want to pin down is culture. I set the thread culture to es-ES in the constructor so that any number formatting or parsing that depends on the current culture would show up here. The assertion I expect ImporteTotal to pass is the string "121.00" with a dot. If serialization or mapping uses the current culture, it would produce "121,00" and the test fails. BaseImponible and Cuota are compared numerically against 100 and 21. Since base × 0.21 is computed in double, the quota may not be exactly 21 in binary. Whether that assertion holds depends on how the server rounds and how the response is parsed, so I should check it when I run the test.

For the alta I assert a single result entry, that its NumFactura matches, and that CodError is null. For the listing I use Assert.Single with a predicate on NumFactura, not a plain count, because the server may hold other invoices for the same period. The invoice number "T-ALTA-1" should be unique enough not to collide with other tests. No production code needs to change.